In the keyframe interpolation branch, the local variables f1, f2 and f3 say nothing about their roles. That makes the lookup-and-blend logic harder to read and review. They should get descriptive names, and the behaviour of the interpolation must stay exactly the same.

When the requested time falls between two keyframes, the code takes mKeyframe[index - 1] and mKeyframe[index]. It computes a normalized t from their Time values and optionally passes t through Easing.Ease. It then calls Interpolate on the first keyframe with the second and t, stamps the result's Time with the requested time, and returns it. The names f1, f2 and f3 force the reader to work out which keyframe is earlier and which is the output. I'll rename them to previous, next and frame, so the formula (time - previous.Time) / (next.Time - previous.Time) reads plainly.

This is a pure rename scoped to one block. Nothing outside uses these locals, and no other file needs touching. The arithmetic, the null check on Easing, the argument order to Interpolate and the Time assignment all stay the same. Existing interpolation tests should pass unchanged. A useful one pins the midpoint result between two keyframes, with and without easing.